The AIS filter code is hard to read because of misleading and misspelled names. The constant used to match type 24 messages is called m_cMsgTypeCount, which suggests a count of message types rather than the static data report type it really selects. The table of the most recent time per MMSI is spelled "Lastest", and the accessor region is labelled "Assessors". There are also leftover locals that are never used. I want the names to say what they mean and the dead locals gone, with filtering behaviour and output files left exactly as they are.

The filter reads every file in m_sInputDirectory matching m_sPattern and keeps a Hashtable of the latest time per MMSI, currently named Lastest. When a decoded position falls inside a zone (iZone > 0), it records or updates that MMSI's time and writes the full input line to the zone's StreamWriter. In the message-type switch, the case for m_cMsgTypeCount, whose value is 24, copies the line to every zone file, because type 24 messages carry no position. The name implies "number of message types", which is wrong and invites someone to reuse it as a bound. It is the type number of a static data report, so I'm renaming it m_cStaticDataReportType. The value stays 24, so the switch still matches the same messages.

Lastest becomes Latest at its declaration and at each of its uses: ContainsKey, Add and the indexer assignment. "Assessors" becomes "Accessors". These are plain renames with no change in behaviour. I'm deliberately not swapping the Hashtable for a typed Dictionary, even though that is tempting. Keys and values go in through Add and the indexer, and other code might read the table, so changing the type belongs in a separate change.

There is dead code as well. The MMSIs list and FileCount in the processing method are declared but never read in that method, and I should confirm with a search before deleting them. In the method that builds the zone writers, MMSIs1 and MMSIs2 exist only to be passed straight into VoyageList.Add and BaseList.Add. Creating the new List<string> inline gives each zone its own fresh list, exactly as before. In another file there is a redundant using AISFilter above namespace AISFilter, which I'll drop.

Nothing else should change, so the test I'd want is an output comparison. Run the filter on a sample directory that contains type 24 lines and position reports inside and outside zones, then check that each _Zone_ file is byte-identical to the output from before. The type 24 lines in particular must still appear in every zone file. A build is enough to catch any use of the old names I missed.